Editing a customer's age or birth date in the row grid can crash with a null-value exception. This happens when the transfer has no begin date, or when the birth date is cleared. Also, after one birth date edit, later age edits no longer update the birth date. Editing either field should never crash, and age edits should always recompute the birth date.

When an age is entered and ageChange is false, the handler computes BirthDate with BirtDateCalc from oTransfer.BeginDate.Value. A transfer without a begin date throws there. I only need to add a BeginDate.HasValue condition to that guard; without a begin date there is no reference point, so skipping the calculation is right.

In the birth date branch, the code reads BirthDate.Value straight away, so clearing the field throws. The code already treats 1900-01-01 as "no birth date" and clears Age and BirthDate in that case. So I'll read the value with GetValueOrDefault using that same sentinel. A null then falls into the existing clearing path, and I avoid writing a separate null branch.

The branch sets ageChange to true, probably to stop the two handlers from feeding back into each other, but nothing ever sets it back. After the first birth date edit, later age edits are skipped. I'll reset it to false at the end of the branch.

Tests should cover four cases: an age edit on a transfer with no begin date, clearing the birth date, a real birth date still giving the derived age, and an age edit after a birth date edit still recomputing BirthDate.